The `EncryptionAlgorithm` enum mixes naming styles: triple DES is spelled `TripleDES`, while other members use Pascal-cased acronyms such as `Rc2`. The member should become `TripleDes`. The Stream and byte-array Encrypt/Decrypt helpers must keep working exactly as before: still triple DES, still falling back to the default key when none is given.

Right now the four extension methods (Encrypt on Stream and on byte[], Decrypt on byte[] and on Stream) all hand `EncryptionAlgorithm.TripleDES` to `Encryptor.Encrypt` or `Decryptor.Decrypt`. They pass the caller's key, or `StringUti.fr` when the key is null. Once the enum member is renamed to `TripleDes`, to line up with `Rc2`, these four references stop compiling. So I only swap the member name. The key fallback and the target calls stay as they are.

I could keep an alias member under the old spelling so nothing breaks. I'd rather not: two names for one value clutter the enum and any switch over it. The new code that picks an algorithm already routes triple DES through its default branch. Other places that name the old member, such as Encryptor, Decryptor or anything that parses the enum from a string, probably need the same update, and I still need to check them. A test should round-trip data through each helper, both with an explicit key and with a null key, and confirm the decrypted output matches the original input.